The drag-tool setup (SpriteDrag, collider, CollisionTriggerTool with target colliders) is private to one part of the partial Scenes class. Other scene builders still hand-roll the same steps, so the setup is duplicated and can drift apart. It should be written once and reused everywhere.

This part of the partial Scenes class has a private static generic helper, DragTool<T>. It adds SpriteDrag, calls Build.Collider with a colliderOn flag, adds a component T that derives from CollisionTriggerTool, and sets targetColliders to a new list built from the params targets. In another part of Scenes, DraggedTool repeats those steps by hand: it calls Build.Collider(go) with no flag and then adds its single target to the existing targetColliders list. Nothing shared keeps the two paths in step.

I'll move the helper into the part that already builds the story bar, make it public, and add the System.Collections.Generic using it needs there. I'll delete it here so it isn't declared twice in the partial class. DraggedTool then calls DragTool<CollisionTriggerTool>(go, true, target) and still hooks up onHover. One thing to check first: the old path relied on Build.Collider's default argument, so I need to confirm that default really is true. Also, the helper replaces targetColliders with a new list rather than adding to the existing one. A test should check that a tool built by DraggedTool has SpriteDrag, an enabled collider, exactly the one target, and a working hover listener.